Adding a new fiscal-table item sometimes fails. ExcessaoFiscalTabela gets a random short, but when the generated value is -32768, making it non-negative throws OverflowException. New items should always get a key in 0..32767 without that occasional crash.

Today OnAfterAdd reads the first two bytes of a fresh Guid as an Int16 and passes the result to Math.Abs. For -32768 (short.MinValue) there is no positive short counterpart, so Math.Abs(short) throws OverflowException. About one new item in 65536 hits this, and the add fails. Wrapping the call in a catch or retrying would hide the problem. Widening to int would not fit the short property. Masking with short.MaxValue clears the sign bit instead, so every input maps into 0..32767. The & promotes to int, so the result needs a cast back to short.

The mapping changes for negatives: -1234 becomes 31534, not 1234, and -32768 becomes 0. Nothing should depend on the old values. The comment that credits Math.Abs needs rewording. The same Math.Abs pattern sits in other OnAfterAdd methods (UsuarioEcf, IdVendedor, IdImpressora, ItemPropriedade, ItemPedido, ItemImpressao, SubItemTamanho), so I apply the same mask there. A test should confirm that the raw value -32768 gives 0 without throwing, and that random draws always fall in 0..32767.